Automatic server selection can't yet tell when a provider's Xray document already balances across its own servers. Probing such a document says nothing about any single server, so automatic selection should recognise these profiles and prefer the other candidates instead.

Today `ProfileSelection.IsNativeAutomatic` just throws `NotImplementedException`, so nothing can ask whether a profile balances by itself. What marks such a profile is probably a raw Xray JSON document whose routing section declares balancers. I'll check `profile.IsXrayJson` and a non-empty `XrayJson`, parse with `JsonNode`, and return true only when `routing.balancers` is a `JsonArray` with at least one entry. I'm not matching on the profile name, and I'm not deserialising into a typed model, because a provider's config can contain anything and all I need is this one path.

The edge cases are non-Xray profiles, empty text, malformed JSON (`JsonException`), and the case where an indexer hits a non-object node (`InvalidOperationException`). All of these should return false rather than throw. The unused `System.Diagnostics`, `Globalization` and `Net` usings go. Tests should cover a document with a balancer (true), an empty balancers array (false), a missing routing section, and broken JSON.